On the school statistics page, ticking the "filter by country" or "filter by email" checkbox does nothing visible. The picker for choosing the country or email stays hidden, so a user cannot actually use a filter they have switched on. The pickers should appear only while their checkbox is ticked and disappear again when it is unticked. Running the statistics should then give rows limited to the chosen country and email. The existing test sets view-model properties directly, so it misses this. It should drive the page's own controls and check what the user sees.

In `SchoolStatisticsViewModel`, `FilterByCountry` and `FilterByEmail` are plain auto-properties. The checkboxes can write to them, and the query logic reads them, so filtering in `FiltersApplyOnlyWhileCheckedAndRunningTotalAdds` is exercised. But nothing raises a change notification. Anything on the page that depends on those flags, most likely the visibility of the frames around the country and email pickers, never updates. The test never notices because it sets `vm.FilterByCountry` and `vm.SelectedCountry` directly and only calls `Run`. It never looks at the page.

The fix is to give both flags backing fields, `_filterByCountry` and `_filterByEmail`, and route the setters through `SetProperty`, the same way `SelectedDim` already works. I could instead toggle visibility in code-behind from the checkboxes' change events. That would split one piece of state across two places, though, and the page probably already binds to these properties. `SelectedCountry` and `SelectedEmail` stay auto-properties. The pickers write them and nothing needs to react to them, so I'm leaving them alone for now.

The test needs to go through the page. It should find the `CheckBox`, `Picker`, `Button` and `ListView` controls from `Phone.Page(app)`. It should check that the country and email pickers' items match the countries and emails. It should then assert that both picker parents are hidden at first, that only the country picker shows after the first box is ticked, that both show after the second is ticked, and that both hide again after unticking. It should also click the single button through `IButtonController.SendClicked` and check that the list's `StatisticsRow` dates are "2025-09" and "2025-10". That proves the button and list work together with the filter. The indexing assumes the first picker is the dimension selector and the checkboxes come in country-then-email order. That is worth a glance at the page layout, because reordering controls would break the test quietly. The running-total check stays on the view model.